The player controller for the sausage dog has local variables with throwaway names: `meshy`, `cope`, `magit`, `randy` (used twice, for unrelated things), and `zz`. They make the mesh-stretching, shadow-copy, wind-noise, swish-sound, bounce-push and tilt logic hard to follow. Someone reading the code has to work out from each usage what every variable holds. Please rename these locals so each name says what it holds. The game's behaviour must stay exactly as it is. This is a readability cleanup only, part of a wider pass over similar names in other scripts.

The file has several short, vague local names. In the mesh reset and the mesh stretch, the loops over `dog.GetComponentsInChildren<MeshFilter>()` call each element `meshy`, even though each one is a `MeshFilter` and not a mesh. That matters because the loop also assigns a field called `mesh` from it. In the loop that builds the shadow, every child of `dog` is instantiated into a variable called `cope`, which seems to mean "copy". In the update logic, `magit` holds `playerRigidBody.velocity.magnitude`, and `zz` holds `transform.localEulerAngles.z`. The worst one is `randy`. It is used once as an index into `swishes` and again, in a separate scope, as the push force `percent*400`. The same name for two unrelated things is exactly what confuses a reader.

Nothing is broken at runtime. The need is only clarity, so every rename must keep behaviour the same. I'll give each local a name for what it holds: `meshFilter` for the loop variable, `copy` for the instantiated child, `velocityMagnitude` for the speed, `swishIndex` for the clip index, `push` for the forward force, and `zAngle` for the Z Euler angle. I considered going further, for example inlining `magit` or combining the repeated `GetComponent<Renderer>()` calls on the copy. I'm not doing that. Merging or restructuring would go beyond a rename, and keeping the edit purely mechanical makes it easy to review as behaviour-neutral.

I need to check for name clashes. `meshFilter` must not shadow a field. The class has a field `mesh`, and I'll confirm there is no field called `meshFilter` that the loop body relies on. `push` and `swishIndex` sit in separate blocks, so they can't collide with each other. `copy` is a valid C# identifier, not a keyword. `zAngle` is used in both the `>= 270 || <= 100` test and the later `> -90` test. Both need renaming, or the build fails. The `> -90` check can never be false, because localEulerAngles.z is always 0 to 360. That stays as it is, since this pass is only about names. The comments around these spots describe behaviour and do not use the old names, so they need no edits.

Several comments explain the numbers: volume reaches 1 at speed 50, the cutoff is 600 per unit of speed, gravity -18, a lift of 75, and the push table divided by `dogsum` times 400. The arithmetic stays identical, so those comments remain correct. The duplicated `copy.transform.parent = shadow.transform` line also stays. It is harmless, and removing it is not a rename.

The same cleanup is happening in other scripts. The pipe extender is getting `original` instead of `og`, the camera script `playerRigidbody` instead of `playerRidge`, and the language handler `currentCulture` instead of `smarty`. I'll keep my naming style consistent with those. Because `playerRidge` is a private field being renamed there, I'll also check that nothing else in that script still refers to the old name.

There is no behaviour to test, so verification is a clean compile and an unchanged play session. I'll check a few things in that session. The stretched dog's collider should still size to the mesh bounds, and the reset should restore the stored vertices. Shadow copies should still get `shadowMat` and start hidden. Wind volume and filter cutoff should still track speed. A random swish clip should still play. Track bounces should push forward with the same force.